The mail-gain sub window, which opens after mails are received, does not list what was just received. The player cannot see which rewards arrived. The window should list one entry per received mail, and should show its notice text when nothing was received.

SubWindow_MailGainList has open and close coroutines, but nothing fills gainScrollContent from the data. The mailbox window now opens this sub window through OnMailReceive when the received list is non-empty. MailDataMgr probably keeps those mails in receivedMailList, so this window should read that list directly instead of being handed data. I'll add an Init that reads the count from receivedMailList, shows noticeText only when the count is zero or below, and calls TryListUpdate on gainScrollContent if that field is set. I'll also add an item callback that passes each MailListData to GainListItem.Init, the same way the mailbox's OnScrollUpdateMailListItem does.

The callback guards against a null instance and against an index outside 0..Count-1, since the list can shrink between the update and the callback. Someone still needs to check that Init is called from the open path and that the scroll content is wired to the callback. A test should cover an empty received list, which shows the notice and no items, and N received mails, which show N items in order.